When a certificate info record is initialised, its embedded PIN-info block is only zero-filled, so its header is left at 0 instead of the expected value (401). Separately, asking for the shell item at an index equal to the list count is not rejected. Both should behave correctly.

In InitCertInfoRec the block at p + 520 is cleared with a 1056-byte memset. That leaves its leading int at 0, which is probably a size or version field that code reading the PIN info expects to hold 401. Instead of hand-writing that header, I want to route the block through InitPinInfo with a null source and cast the block to CERT_LS_PINFO*. That keeps one place responsible for what a fresh PIN-info block looks like. I still need to confirm that InitPinInfo covers the same 1056 bytes. A test should allocate the record, initialise it, and check that *(int*)(p + 520) equals 401.

For a non-null pList, GetShellItem rejects Index only when GetListCount(pList) < (uint)Index, so Index == count gets through and reads one past the end. Changing the test to <= fixes that. A negative Index still becomes a large value under the uint cast and is rejected.